The constructor that sets up the profile geometry plot contains an unneeded explicit cast in its background-brush fallback. That adds noise and is the kind of thing a code-style analyzer reports. The line should be tidied while keeping exactly the same plot background behaviour.

The constructor calls ProfGeomControl.MakeNEOConfiguration with a conditional expression. If zoomContentControl1.Background is null, it uses Brushes.WhiteSmoke. Otherwise it uses the host's Background. The WhiteSmoke branch is cast to Brush explicitly. Brushes.WhiteSmoke is a SolidColorBrush, which derives from Brush, and the other branch is already typed as Brush. So C# finds the implicit conversion and gives the whole conditional the type Brush without help. The cast changes nothing at compile time or at run time. It only clutters an otherwise clear line.

I am dropping only the cast. I could rewrite the fallback with a null-coalescing operator, but that reshapes the expression beyond what this tidy-up needs. I keep the comment above it and the Black and 2.0 arguments as they are. No other code has to change. A test, if one is wanted, only needs to confirm that the plot background is still WhiteSmoke when the host has no background, and is the host's brush when it has one.